Nothing is recorded today when a child eats a recipe's lunch box in the school yard, or when the school yard intro plays. The intro can play on a first game, started from the opening prompts, or be replayed from the main menu. We want analytics events for eating a recipe's food and for how far each kind of intro gets, so we can see how players use this feature.

The Telemetry class already logs lunchbox trial events through AlraRa.LogEvent. Recipe events go through LogRecipeEvent, which takes a recipe name. Nothing covers eating food in the school yard or the intro that leads into it. The school yard eating screen is being built alongside, with an object loader and texture save and load helpers. It needs hooks here to report what happens.

For eating, I reuse LogRecipeEvent so the recipe name is reported the same way as for other recipe events. The intro comes in two flavours, a first play from the start prompts and a replay from the main menu. I give each its own event name, not one event with a source flag, so dashboards can keep them apart easily. Each sends a single Status parameter, held in a shared constant so both use the same key. The callers decide which status strings to pass, so those call sites in the school yard code still need checking. A test should check each method's event name and that the status value is passed through unchanged.